When no id is passed, the image-showing handlers in the Base area pick their default record from the wrong table, Web_News, instead of the Base content table, so the fallback shows news items or nothing. Their generated image and view links also use lowercase paths ("/base/img.ashx", "view.aspx") that don't match the actual casing of the Base pages. Both the fallback and the links should point at the Base content.

With no id in the request, this handler looks up a default id with Lib.GetField("Web_News", "TOP 1 Id", ...). It filters by the escaped kind prefix with Censor = 1, ordered by OrderNo, then Id descending. The code sits in namespace Web.Base and builds its image tags from ds["Subject"] and ds["File"+i+"Name"], so it clearly means to serve Base records. The query against Web_News is probably a leftover from copying the News handlers. The fix is to change only the table name to Web_Base. I keep the where clause and ordering the same so the default choice follows the same rules as before. Kind is still escaped by doubling single quotes, as it was. Each img tag's src currently builds "/base/img.ashx". I change it to "/Base/Img.ashx" so it matches the real casing, which matters on any case-sensitive host or rewrite rule. The AppDomainAppVirtualPath prefix logic stays as it is.

The same copied pattern occurs in the sibling handlers: the other default-id lookups, the img.ashx URLs, and the "view.aspx" defaults and "/base/" prefixes. Those should change together, and I still need to check the remaining files in the area. A test should request the handler with only kind set and confirm that the chosen id comes from Web_Base. It should also confirm that the emitted src starts with the virtual path followed by "/Base/Img.ashx?id=".